The listener for the active-Doozy-node event still subscribes through the old `Bootstrapper.Services` event system. The sender side now queues this event through the shared `Services.Events` service. The listener should register and unregister there too, so it still hears the event.

In its start-up method this component calls `Bootstrapper.Services.Get<EventSystem>()?.Listen<SetActiveDoozyNodeEvent>(OnSetActiveDoozyNode)`. In `OnDestroy` it calls the matching `StopListening`. The code that raises the event now queues it with `Services.Events.QueueEvent`, using a `SetActiveDoozyNodeEvent` taken from `SetActiveDoozyNodeEvent.GetEvent(true)`. If the handler stays on the old system, it will probably never be called. The popup container has moved to `Services.Events` as well, so I'm moving this listener there to match. The null-conditional guard goes with it, which assumes `Services.Events` is always available; I should confirm that.

The comment stresses that subscribe and unsubscribe must be a matched pair. So I use `Register` in start-up and `Unregister` in `OnDestroy`, not `AddListener`/`RemoveListener`. I still need to check that `Register` has the same single-listener meaning that `Listen` had. A test should queue the event and see the handler run once. After `OnDestroy`, queuing it again should not reach the handler.